When the experiment model changes underneath an open experiment view, such as a target being added to a well, the view does not pick it up. There is no way to refresh the whole view from the experiment. Refreshing should rebuild the plate and the other parts from the current experiment. It should also notify the pages so they redraw.

Right now ExperimentViewModel builds its parts, such as PlateSettingViewModel and its Wells, from the experiment once, when it is constructed. If the plate's wells get new DetectorTasks afterwards, the view model keeps showing stale data. I want UpdateView to rebuild those parts from the current experiment rather than patching individual wells. Patching would mean tracking every kind of change. Rebuilding is simpler and matches how the constructor already works. The pages need to know the parts have been replaced, so UpdateView should raise the existing OnSetupOptionsImported on the plate view model and an OnViewUpdated on the experiment view model.

The test pins three things down. The Wells collection must be a new instance, not the old one. Well 9 must show exactly one target, named "T2". The two events share one counter, so together they must fire a total of two times. Any page still holding the old Wells probably has to resubscribe, and that needs a look.